When a file is published, its lifecycle state is set by passing the bare literal 2 to UpdateFreeCycleState. The same literal appears in every publish, replace and move path. Readers cannot tell what state 2 means, and nearby comments contradict each other ("发布中" versus "归档状态"). The publishing state should be named wherever it is set.

Today each publish flow calls UpdateFreeCycleState(fileId, 0, 2). This includes the loop over appdt rows and the versionDt file here, the process rows and replaced files in the other forms, and the move loop that updates StateLogic. The literal 2 carries the meaning "published", but nothing in the code says so. Comments call it "发布中" in one place and "归档状态" in another. That invites someone to pick a different number by mistake. I replace each 2 with (int)fileState.Published, cast to int because the method takes an int. Adding a new overload that takes the enum would mean touching the state logic's signature for no real gain.

The stored value must stay exactly 2. I need to confirm that fileState.Published is defined as 2 in the enum. If it isn't, every call site silently writes a different state. I leave the UpdateResetState(…, 0, 0) calls and the "Published" log and notice text as they are. A test should publish a file and check that the stored free-cycle state is still 2.